When a deal's date-calculation configuration has no dynamic weekend setting, dates worked out through the library path do not skip weekends the way the procedure path does. A test asking for a 2M deal traded on 24-Mar-2027 should get spot on 30-Mar-2027, past Good Friday, the weekend and Easter Monday. Both library request builders should treat an absent dynamic-weekend setting as a plain "N", so the library path gives the same dates as the procedure path.

Right now both places in this class that build a library date request copy `oDCOnfig.DCDDEN_EnableDynamicWeekendCheck` straight into `arrDCDatesRequest.EnableDynamicWeekendCheck`. One is the general path with the roll-over branch. The other is the deposit/alternate-currency path that builds `CurrencyPair` from `DepoCcy` and `AltCcy`. When the configuration has no value for that setting, the library probably gets a null or empty string, not a definite flag. It then does not fall back to the ordinary weekend handling. That is likely why a 2M deal on 24-Mar-2027 does not land on spot 30-Mar-2027, which is the date that skips Good Friday, the weekend and Easter Monday.

I want to normalise the value before it reaches the request. I will route it through `GetYNConfigValue` with a default of "N". That helper probably already maps blank or missing values to the given default. I still need to check that it treats "Y" and "N" as they are and how it handles other text such as lowercase. Putting the fix here keeps the library's own rules untouched, and it mirrors the explicit default the procedure path probably applies. Both builders need the same change, or the deposit path would still differ.

The other flags copied next to it, such as `DCDDEN_CheckValueDateHolidayForTPlus0Deal` and `EnableMonthEndConcept`, could have the same gap. I'll leave them for now and note them for a later look. The new test should pin down that, with the setting absent, the library path returns `SpotDate>30-Mar-2027<` for that Easter-week deal.